When a saved custom page setup has a width larger than its height and no IsPortrait element, it loads wrong. The page is taken to be landscape, but its reported paper size does not match the width and height that were written. A file with "842 595" should open as an 842×595 landscape page.

Right now the loader clamps x and y to the maximum page size in pixels. It then stores CustomSize as (x, y) exactly as written and infers IsPortrait from x < y. GetPageSize probably swaps a wide pair back for landscape, so it expects CustomSize in portrait order, short side first. When a wide pair is stored as written and IsPortrait is false, the swap flips it a second time, and the reported size comes out transposed. Changing IsPortrait would not help, since the orientation is already right. The fix is to store a wide pair swapped, as (y, x), and only when no IsPortrait element exists. If the element is present, it is read below and sets the orientation, so the pair stays as written. I check for it with SelectNodes("IsPortrait").Count == 1.

Squares are one edge case. When x equals y, the swap does nothing and IsPortrait stays false. A test should load a Custom, Pixels setup with "842 595" and no IsPortrait element. It should assert that IsPortrait is false and that GetPaperSize returns (842, 595).